The main form's state fields have misleading or misspelled names. The field that records which kind of document is active holds 1, 2 or 3, yet its name reads like a boolean. The selection flags misspell "Selected", and the method that sets the next block type to place is named like a getter. Give these clear names so the toolbar-enabling logic can be read without guessing.

The main form keeps an int named bActiveIForm. It holds 1 for the screen designer, 2 for the logic diagram editor and 3 for the device view, and the button-enabling pass branches on that value. The "b" prefix suggests a bool, which misleads anyone reading those branches. In this file, the code that opens a control diagram and the code that finds an existing one both set it to 2, and the nearby comment names the field too. I am renaming it to activeDocumentKind rather than turning it into an enum. An enum would touch every comparison and is a larger change than a naming cleanup needs.

The same pass fixes bOneComponentSeected and bMoreComponentSeected to "Selected". It also renames GetActivedFBType to SetActivedFBType, because that method stores a type and returns nothing. Every assignment site across the partial files, and the comments that name the field, need the new names. The test helper calls the method by string through reflection, so it has to use the new name, or the drop test breaks at run time instead of failing to compile. Behaviour stays the same, so the existing tests should pass with only the helper's method name updated.